The quick fixes of the quick-fix plug-in (057) ask the container for the command interpreter by its concrete class, not by the ICommandInterpreter interface. When they do, they should get the one shared interpreter the studio already uses, not a separate copy, so their commands go through the same interpreter.

Today the host registers CommandInterpreter only under ICommandInterpreter, with a ContainerControlledLifetimeManager. The singleton is tied to that interface mapping. When the 057 quick fixes resolve the concrete CommandInterpreter class, Unity has no registration for it. It probably builds a new instance on every resolve, cut off from the shared one and from any state the studio keeps in it. I could change the quick fixes to depend on the interface. But they take the class on purpose, and the plug-in code is probably not mine to reshape here. So I register the concrete type as a container-controlled singleton too, placed just before the interface mapping.

I still need to check one thing. In this Unity version, the interface mapping should reuse the singleton held for the class and not keep a second instance under the mapping. If it does not, both lifetime managers each hold their own instance and the goal is missed. A test should resolve both the interface and the class and assert they are the same reference. It should also run a 057 quick fix on an opened drawing end to end.